A gaming PC created without an internal name ends up with no name. Its rigs are named "Rig1", "Rig2" and so on, counted only within that PC, so the names repeat across machines. The agent configuration, the install script and the smart-plug connect script are all named after these machines, and they only come out right when someone has named things "PC-<number>" by hand. The program should name new PCs and their rigs itself, with running "PC-<number>" names, so that all three generated files get usable, distinct names with no manual step.

Today `CreateGamingPCCommandHandler` copies `request.InternalName` straight onto the new `GamingPC`, so a PC created without a name has none. When the rigs are built from the agent's GPU report, each one gets `$"Rig{seq}"`, where `seq` counts only that PC's rigs. The configuration test in this file never went through either path. It registered an agent with `RegisterAgentCommand("rig")` and added a rig named "PC-7" by hand, and then it expected "QuabeTec-Gaming-7LOCAL.conf" and "Install-QuabeTec-Gaming-7LOCAL.ps1". So the generated names probably take the number after "PC-" in the rig's internal name. That convention is met only when a person follows it.

I plan to give numbers at creation time. A PC with no name becomes `PC-{GetNextRigNumberAsync}` from the gaming PC repository. In the rig update, one next number is read from the rig repository before the GPU loop, and each rig created in that pass takes `PC-{rigNumber++}`. `Seq` stays as it is for per-PC ordering. An explicit `InternalName` on the create command still wins. I prefer this to changing the configuration and script generators to read `Seq` or the PC name. Those generators already work with a "PC-<n>" rig name, and a number that runs across all machines is what keeps the names from repeating. Where the next number actually comes from, and whether two concurrent creations can get the same one, still needs a look in the repositories.

One edge case is that the PC's number and its rig's number are drawn separately and need not match. The plug script is named after the PC, so the test should compare against the PC's own stored `InternalName` and only check the "Connect-SmartPlug-PC-" prefix. It should not assume the PC and rig share a number. A second edge case is a PC with several GPUs: it gets consecutive numbers within a single pass. A third is that other tests share the same database, so no test may hardcode a number like 7.

The test therefore has to follow the real path. It seeds a `Gamer` and a `Hoster` with `MaxRigs = 1`, sends `CreateGamingPCCommand` with only the hoster id set, and confirms that generating a configuration still throws `SingleGamingRigRequiredException` while no rig exists. It then starts an `AgentStandIn` on the bus for that PC so that `UpdateGamingRigsGamingPCCommand`, sent as "Manager", actually creates the rig. It reads the rig back through `GamingRigRepository.FindByGamingPcIdAsync` and takes `nr` from the rig's `InternalName` after "PC-".

The test should pin down several things. The configuration's file name and rig name must be `QuabeTec-Gaming-{nr}LOCAL.conf` and `QuabeTec-Gaming-{nr}`. The install script must be `Install-QuabeTec-Gaming-{nr}LOCAL.ps1`, and the rig name inlined in it must match. The encrypted bus settings must keep their current checks. The smart-plug script, requested with `ConnectGamingPCSmartPlugCommand` as "Operator", must be named `Connect-SmartPlug-{PC InternalName}.ps1` and start with "Connect-SmartPlug-PC-". That prefix check proves the PC was named by the program and not left empty. The test name should say the program did the naming.